The endpoint that deletes a bundle payment made from a patient money package also deletes ordinary cash bundle payments. It should refuse any payment that was not paid from a package, so that cash records and their cash transactions stay intact.

Today DeleteBundlePaymentWithPackage passes any id straight to paymentService.Delete. Its name and route point only at package-funded payments, but a plain cash PatientBundlePayment is deleted too. That reverses its cash movement behind the back of the normal payment flow. The fix is to check first that the payment exists with a non-null PatientMoneyPackageId, and only then delegate. I keep the check in the package service instead of changing paymentService.Delete, because the general delete path should still work for cash payments. Short-circuiting with && means a false result comes back before anything is touched. The controller probably maps false to a 400, and that still needs a look.

In the bundle test, the cash payment inserted through /PatientBundlePayment/insert gives me the edge case. Calling the package delete route on it should return 400. Cash for that payment should still read 250, which shows the record and its transaction survived.